In the reset offer popup, the "BONUS" text is wrong. It shows the productivity bonus number with the engineers' bonus suffix, and it adds a trailing space based on that same wrong suffix. The popup should show the productivity amount with its own magnitude suffix and correct spacing, so players see an accurate bonus.

Right now the popup sets "BONUS_ENGINEERS" from the `bonus` cash value and its suffix. That part is fine. It then builds `bonusToProductivity` as `bonus.Value * DBs.CommonSettings.BonusPerEngineer`. But the "BONUS" parameter combines `bonusToProductivity.ValueAsString().value` with `bonus.ValueAsString().suffix`. The `space` variable is also derived from `bonus`'s suffix. The number and the suffix come from two different values. Once the multiplier pushes the productivity figure into a different magnitude than the engineer count, the label is off by that factor. The trailing space can also appear or go missing at the wrong time.

The fix is to take both the suffix and the space check from `bonusToProductivity`, the value actually being displayed. The format string and the engineers line stay as they are. It's worth checking that an empty suffix still gives no trailing space. A test should pin down an engineer count and multiplier where the two values fall into different suffix ranges. It should assert that the number, its suffix and the space all match `bonusToProductivity`.